The JSON wrapper classes, such as VcenterTrustedInfrastructureTrustAuthorityClustersConsumerPrincipalsFilterSpecJsonWrapper, cannot be used as equatable instances of the model type they wrap. A wrapper should be usable wherever code expects the base model to implement IEquatable of that model. This should hold for this wrapper and for the other wrappers in the same namespace.

Right now the wrapper derives from VcenterTrustedInfrastructureTrustAuthorityClustersConsumerPrincipalsFilterSpec and implements only IJsonWrapper. It holds a readonly _jsonString. Because it does not declare IEquatable of its base type, it may not meet generic constraints that require that interface, and it does not state how equality should work for a raw-JSON instance. I am adding IEquatable<VcenterTrustedInfrastructureTrustAuthorityClustersConsumerPrincipalsFilterSpec> to the class declaration. The same change goes on the other wrappers in the namespace (the EsxSettings, Vcha, ContentLibrary and IsoImage ones, among others) so they all behave the same way.

Some files write System.IEquatable and others write plain IEquatable. I still need to check that each file has a using for System, or the short name will not compile. I also need to check whether the base model already has a suitable public Equals(T), or whether the wrapper needs its own Equals. Its equality should probably compare _jsonString, with matching Equals(object) and GetHashCode. Tests should cover these cases: two wrappers with the same JSON are equal, wrappers with different JSON are not, and comparing to null returns false.